MCX-SX equity touchline snapshots are built with the wrong feed identity. When a snapshot is built for an instrument, it looks up the feed symbol name and token in a separate global table keyed by segment and FT code. When that lookup fails, it only writes a log entry and sends an empty symbol and a zero token. The scrip master record already holds the scrip's feed token and symbol. Each snapshot should carry the scrip's own feed token and symbol, so that windows receiving it can match it to the right instrument. Routine logging of failed lookups should also stop.

Right now ProcessMCXSEEQTouchlineScrip calls m_objGlobalDataInfo.GetFeedSymbolNameFromFTCode and GetFeedSymbolTokenFromFTCode, passing a hard-coded 34 and f_nFTCode. It writes a log entry when either returns -1 and carries on anyway. The results go into m_strFeedSymbolName and m_nFeedSymbolToken on the touchline message. A failed lookup therefore sends the snapshot out with an empty name and a zero token. Apart from the fixed message code of 1 and market type of 2, the other fields of the message come from the scrip master record in l_objTickerPlantEQScripInfo, which is read a few lines later.

That master record already carries what the feed uses to identify the scrip. Its unique identifier in m_objScripDetail is the feed token, and its instrument code is the feed symbol. So the side lookup is redundant, and it is also the weak point. I plan to drop both global lookups and their locals. I will set m_nUniqueIdentifier on the touchline message from m_objScripDetail.m_nUniqueIdentifier, next to the FT code, series and decimal locator already copied from the same record. The symbol then travels with the instrument code that the routine copies from the record further down. I considered keeping the lookups and using the master record only when they fail, but that keeps two sources that can disagree. The master record is the one the rest of the message already trusts.

The edge case I need to watch is an instrument with no scrip master record. In that case the market breadth master record fills in only the header, FT code, 13 symbol bytes and 3 series bytes, so the unique identifier is probably left at its default, likely zero. I still need to check whether the message assignments run at all on that path, and what a consumer does with a zero identifier. Other code that read m_strFeedSymbolName or m_nFeedSymbolToken from this message also needs a look. I need to confirm whether those fields remain on the message type and whether readers now expect m_nUniqueIdentifier instead.

A test should build a snapshot for an MCX-SX scrip whose master record has a known unique identifier and instrument code. It should check that the outgoing message carries that identifier and that code as its symbol. It should also check that no GetFeedSymbol-related log entries appear. A second case should cover an instrument that has only a market breadth record, so that its snapshot behaviour is fixed down.